With the Komatsu (or Custom) gamepad layout selected on a PS4 controller, pulling the back-left and back-right levers does nothing, so the machine cannot drive backward with that layout. Those two back-wheel commands sit on the trigger axes. They should respond to those axes like the other axis-bound commands do, and the machine should roll back when both are held.

In the Komatsu/Custom branch of the default pattern setup, DriveLeftBackWheel is bound to "Axis 13 positive" and DriveRightBackWheel to "Axis 12 negative". Both are typed ControllerButtonType.Button. The other axis-named commands in this list, such as the grapple rotation on Axis 6 and OpenShovel on Axis 3, use AxisPositive or AxisNegative. The input handling probably branches on this type, so an axis name under a button type is never read as a trigger pull. The fix is to make each type match its name: AxisPositive for Axis 13 and AxisNegative for Axis 12. I keep the names as they are and don't rework the lookup by name.

A test should attach a PlayStation4 device and pick the Komatsu pattern. It should set Axis 13 to 1 and Axis 12 to -1, and after a few frames check that the machine has moved on z. The defaults have to be loaded for that. MenuManager's start now runs ConfigControllerSetting.Init when listController is empty, and ControllerBoardTests adds a MenuManager instead of calling Init by hand.